The data layer can load application data, but it has no entry points for a world's saved record, a screenshot of it, or the player's inventory. Code that saves and restores worlds and inventories needs these operations, with clear behaviour when nothing readable exists.

Today this static data class can produce a world id and load application data. LoadApplicationData reads JSON when the file exists and otherwise returns a fresh ApplicationData. There is nothing for a world's binary record (WorldIO), its screenshot, or the inventory (InventoryManagerIO). Meanwhile World, OrderManager (saved with the world record from world version 3) and InventoryManager are being introduced, and they need somewhere to persist to. I am putting the operations here, beside the other file access, rather than inside World or InventoryManager. That keeps paths and file handling in one class.

In this step I only fix the signatures and their documented contracts. The bodies throw NotImplementedException for now. LoadWorld returns null when the record cannot be read, and LoadInventory returns null when there is none. Callers must handle both nulls instead of expecting exceptions. The screenshot goes into the world's own folder. Once the bodies exist, tests should check a save-then-load round trip for a world and for an inventory, and check null for a missing or corrupt file.